The transfer example keeps its copy command and its no-server service factory as private classes inside the program. Because of that, the transfer engine tests carry their own copies of both, and the copies have already drifted apart. The test's command reports a missing source file as an issue. The example's command does not check for a missing source and simply tries to copy it. The tests should run the same client command and service factory the example ships. The example's command should also report a missing source file as a file-not-found issue rather than attempting the copy.

Today the example declares `CopyCommand` and `NoServerServiceFactory` as private nested classes of its outer class. `CopyCommand.OnExecute` builds the target path from the source file name. It creates the target directory, copies the file with the configured overwrite setting, adds the copied length to the job's transferred-bytes statistic and marks the path successful. It never checks whether the source exists, so a missing source probably ends in an exception from the file system service rather than a path result. The factory passes the configured rates through unchanged and throws `NotSupportedException` for every server service.

The tests cannot reach private nested types, so they carry their own versions. One is a private `CopyCommand` that first calls `FileExists` and, when the file is missing, calls `RegisterIssue` with `IssueAttributes.FileNotFound` combined with `GetWarningErrorAttribute()` and returns `TransferPathStatus.FileNotFound`. The other is an internal `LocalServiceFactory` that matches the example's factory almost line for line. So the tests prove the engine works with the test's own classes, not the example's, and the two command versions already behave differently.

I am going to move both classes out of the outer class to namespace level and make them public. Then the tests can build `TransferEngineJob` with the example's own factory and command. Making the test classes the shared ones would also remove the duplication, but the example is the thing people read and run, so it should own the code and the tests should follow it. Exposing the factory as internal with friend access would be less direct than a plain public type in a sample.

The command gains the missing-source branch taken from the test's version, using the same issue attributes, path, status and "missing" message. It keeps the example's `CreateDirectory` call in the copy branch, which the test's version lacked. That is harmless for the tests, because creating a directory that already exists should be fine, and it helps when the target folder does not exist yet. `StartTime` and `EndTime` stay set on both branches, with `EndTime` now assigned after the if/else. Bytes are counted only when a copy happens, so a missing file adds nothing to `TotalTransferredBytes`.

The factory moves unchanged. One small difference from the test's factory is that `ConnectionInfo` is created once and kept, whereas the test version built a new one on every read. Nothing in these classes appears to depend on a fresh instance, but it is worth keeping in mind. On the test side, the private `CopyCommand` and the internal `LocalServiceFactory` go away. The engine test imports the `TransferExample` namespace and constructs `NoServerServiceFactory` in place of `LocalServiceFactory`. The test project probably needs a reference to the example project, and that still needs a look. I also need to check that nothing else in the test project still uses `LocalServiceFactory`.

The tests should pin down three things. An existing source file lands in its target folder, and its length is reflected in the transferred bytes. A missing source produces a `FileNotFound` path status and a registered issue carrying the `FileNotFound` attribute rather than failing the job. Only successfully copied files count toward the byte total. With these in place, the example's behaviour is covered and the tests cannot silently diverge from it again.